Under Mono, the separate DX spots window lists rows but draws none of them. This affects both the rows copied from the main spot list when the window opens and each new spot inserted at the top later. The window should show every spot with the same texts and colours as the main list. Newest should stay first, capped at 100 rows.

Today the window fills lvSpots by cloning each ListViewItem from the main spots list with item.Clone(). NewSpot does the same, inserts the clone at index 0 and then drops the row at index 100 once the count goes over 100. On Windows the clone works. Under Mono, though, a cloned item still seems tied to the main list's view, so this ListView holds the row but never paints it. Clone looks to be the cause, so I'll stop using it and build a fresh ListViewItem instead. A small static Copy helper, used at both call sites, keeps the two paths the same.

The copy has to carry what users see. That means the item text, UseItemStyleForSubItems, and each further subitem's text, fore colour, back colour and font, taken by looping from index 1 since subitem 0 is the item itself. Anything else on the row, such as Tag or the item's own colours, probably isn't carried by this. The click handler and any colour setting should be checked to see whether they rely on it. A test should open the window with spots already present and also push a new one. It should then check that every row is its own item with matching subitem texts and colours, that the newest row sits first, and that there are never more than 100 rows.